Each test class in the game test suite carries its own copy of the same helpers: tapping a HUD icon by its sprite number, and reloading the autosave after quitting. The copies have already drifted, with different screen reads and different waits after loading. We want one shared version of each that every test class uses, so a fix or a timing change is made in one place and no test keeps a stale copy.

Here, TapIcon reads the screen through Screen() and regex-matches "sprite icon N at x,y size wxh". It asserts with the screenshot when the icon is missing, then taps the sprite's centre. Continue sends "quit" so the game autosaves, restarts on the temp "gametests-" + name folder, taps Continue, steps 2 seconds and returns the player. The other test classes hold near-identical copies. Some read the screen with Program.Screenshot() and some with Screen(). One waits with "wait 3" instead of stepping the engine. I am moving both helpers into the shared static Play class and importing it with using static Play, so unqualified TapIcon calls here still resolve without touching each call site.

I keep a thin Continue wrapper in this class because it sends "quit" first. It then delegates to the shared loader. A method declared in the class takes precedence over the static import, so the names do not clash. The shared loader settles with "wait 3" rather than StepSeconds(2f), a longer wait. TapIcon now reads Program.Screenshot(), and Screen() is probably a thin wrapper over it, which I should confirm. The existing quest tests are the check: they should pass unchanged, including the reload after quitting.